The database stage cannot be driven by the new mux controller, which runs TS, then DB, then FS on a worker thread and polls each stage. The database builder cannot be started on a project file asynchronously, its progress cannot be polled while it runs, and it does not report its version. Its lifecycle methods are still written against a base type it should no longer depend on. Mark PTS values also cannot be recorded per clip without duplicates. The database stage should be startable, pollable for running, done or failed (including aborted), and versioned like the other stages.

Right now `CDBComp` declares `Initialize`, `Cancel`, `Pause`, `Resume` and `Termination` as overrides. The controller holds the current stage through an `IMuxComp` reference. So these members probably need to be plain public methods that satisfy that contract, not overrides of a base class. I'm dropping `override` from all five and leaving their bodies and the `#pragma warning disable 0109` wrappers alone, because that is the least disruptive step. Anything else that still relies on overriding these methods needs a check once the inheritance changes.

The stage has no entry point the controller can call and then poll. The worker body already exists: `ProcThreadMain` uses `m_XmlFileName`, `m_OutputPathName` and `m_ID` and sets `m_bAnalyzeXmlFlag` when it succeeds. What's missing is something that fills those fields and starts the thread. In `Create` I first check whether `m_pProcThread` is still alive. If it is, I report `MUX_INVALID_API_CALLORDER` through `ThrowMuxErr` and return false, so a second call can't overwrite a job that is running. If not, I store the inputs and create a fresh `CNotice` so an abort from an earlier run doesn't carry over. I reset `m_bAnalyzeXmlFlag` to false and start a thread named "DB Create Thread". I start a thread instead of running synchronously because the controller polls on its own loop and has to stay responsive to cancel.

`GetProgress` works out its state from the thread and the flags. While the thread is alive it returns `PRC_EXECUTE` with `MUX_SN_S_PROC_DB`. Once the thread has finished with `m_bAnalyzeXmlFlag` set, it returns `PRC_DONE` at 100 percent. In every other case it returns `PRC_ERROR` with percentage -1. The status is `MUX_SN_E_ABORTED` when the notice shows an abort, and `MUX_SN_E_DB_START` otherwise. One edge case: calling it before `Create` gives an error with `MUX_SN_E_DB_START`, because the notice is null and the flag is false. I think that's acceptable, since nothing has run yet. I read the thread into a local `tret` so it can't change between the null check and `IsAlive`. `FileName` always reports the output path. `GetMinorVersion` simply returns the assembly version of `CDBComp`.

On the clip-table class, the getter already returns `ToArray(typeof(UInt32))`, so every stored entry must be a `UInt32`. A typed `AddClipPTS` enforces that. It creates the list when the clip has none yet and skips a PTS that is already present. `ArrayList.Contains` compares boxed values with `Equals`, which works for `UInt32`. A linear scan is fine because the number of marks per clip is small.

I considered keeping a base class and adding these members as virtuals there. But the controller talks to stages through `IMuxComp`, and the TS wrapper is being rewritten as a standalone partial class as well. Matching the interface keeps the stages consistent with each other.

Tests should cover these cases:
- A second `Create` while the first job is still running returns false and reports the call-order error.
- `GetProgress` moves from execute to done with 100 percent on a valid project.
- An aborted run reports `MUX_SN_E_ABORTED` with -1.
- Adding the same PTS twice to a clip produces a single entry in the returned array.